In the warning-state device section of this visualization application, a local variable named `num` holds the numeric identifier of the SUPPLY_FastPara parameter. It is passed as the parameter id to the three LED containers for the estatS, astatS and tstatS sub-parameters. The name says nothing about what the value is, which makes this long block hard to read and review next to the other integers and arrays around it. The variable should have a name that says it is the FastPara parameter id. Behaviour must not change.

In the branch that makes the three warningStateDevice panels visible, the code casts x2ErrorHistory.ParameterList.SUPPLY_FastPara to uint and stores it in a local called `num`. That value is then turned into a string for IdPara on each of the three SubParaLedContainer instances. Those are warningAdditionalContent for estatS, spc2 for astatS and spc3 for tstatS. IdSubPara on each one carries the cast of the matching SUPPLY_FastPara_value member.

The problem is readability, not correctness. `num` is about the most generic name there is, and it sits among numArray, positions, introductions and names. When a reader reaches `IdPara = num.ToString()` in one of these very long initializer lines, they have to scroll back to learn that it is the FastPara parameter id and not a bit position or a count. The block already asks the reader to keep names, intros and positions index-aligned, as the existing comment says. A vague variable name adds load exactly where attention is needed.

I'll rename the local to `fastParaId` and update its three uses. I am also tempted to fix an inconsistency. The declaration uses the fully qualified x2ErrorHistory.ParameterList.SUPPLY_FastPara, while the `sp` lookup a line later uses the unqualified ParameterList.SUPPLY_FastPara. Those probably resolve to the same enum, but I can't be sure of that without checking the usings and any nearby ParameterList type. Collapsing them could quietly change which enum is meant. I'll leave both expressions as they are and only touch the name.

The same reasoning keeps me from extracting a helper or a loop over the three containers. Each one has its own panel, sub-parameter, bit positions and sizing. Merging them is a larger refactor with a real chance of breaking the index alignment the comment warns about. It is worth doing separately, not as part of a rename.

There are few edge cases. The local is declared inside this block, so the rename is contained. I do need to confirm that `fastParaId` doesn't already exist in the enclosing method or as a field or property the unqualified name might shadow. The compiler would flag a duplicate local, but shadowing a member would compile silently. I should also check that nothing else in the method still refers to `num` after this point. A leftover reference would fail to build, which is easy to catch. The value and its uint cast stay the same, so every IdPara string is identical to before.

For verification, a build is the main check. Beyond that, a test or manual pass on this view should confirm the result. All three containers should still have the same IdPara string, which is the decimal form of SUPPLY_FastPara. Their IdSubPara values should still be estatS, astatS and tstatS respectively. The LEDs in warningStateDevice_panel1 through panel3 should show the same bits as before. If there is a UI snapshot or an existing test that builds these containers, it should pass unchanged. That would pin down that the change is purely cosmetic.